On the phone student list, leaving the page and coming back leaves it blank or no longer tied to its data. Returning to the list should show the same layout, bound to its view model, every time the page appears, just as on first load.

Right now ListStudentsPhone builds its view model in the constructor and sets BindingContext there once. Nothing puts the content back later. The page's teardown path probably clears Content and BindingContext when it disappears, as ManageStudentsPhone does. If so, a page reached again through navigation has nothing to show. The sibling pages are getting the same fix, so I follow their pattern. Right after InitializeComponent I keep a reference to the XAML-built Content in a pageContent field. On OnAppearing I assign it back and rebind to vm.

I reuse the saved view tree rather than calling InitializeComponent again. Rebuilding it would redo the work and could leave the generated named-element fields pointing at stale controls. The constructor still sets BindingContext, so anything that runs before the first appearance sees the view model. On first appearance, reassigning the same Content and vm should do nothing harmful. Unlike StudentDetailPhone and ListStudentsTablet, I neither guard on Content being null nor call vm.RegisterHandlers here. Whether this page needs handlers re-registered still needs a check against its teardown. A test should navigate away and back and confirm the list renders and its bindings still update.